The solver code in the grid class is harder to read than it should be. The summary comment misspells "Sudoku". Several names say the opposite of what they hold. The map from each candidate to the squares that carry it is named as if it went the other way. A flag called "elimations" is true when there is nothing to eliminate. The naked-quad finder keeps its candidates in a list named for triples. The literal 9 is repeated for row width and for candidate count. I want this cleaned up so a maintainer can follow the hint logic, with no change in behaviour.

The grid class works, but reading it is a trap. GetSquaresPerPencil builds a dictionary keyed by candidate value, where each value is the list of positions that carry that mark. The local inside it, and the copies in FindHiddenPairs, FindHiddenTriples and FindHiddenQuads, are all called pencilsPerSquare, which describes the inverse map. In the same three methods a bool named elimations starts true and becomes false once a square in the group has more marks than the group size. A match is then added under `!elimations`. So the name is misspelled and its meaning is inverted, and the guard looks like "add when there are no eliminations" when it does the opposite.

I'll rename the dictionary to squaresPerPencil everywhere, since it maps a pencil to squares. For the flag I could invert it into hasEliminations and flip both the initial value and the test. That touches the logic of three finders, though, and I want this to be a pure rename. Calling it noEliminations keeps every assignment and the `!noEliminations` guard exactly as they are, and now the condition reads correctly. The comments' "elimations" becomes "eliminations", and the class summary's "Suduko" becomes "Sudoku".

The naked-quad finder filters squares with exactly four pencil marks into a list called triples. That name looks copied from the triple finder. I'll rename it to quads and change nothing about the four nested loops or the CheckPencilMarkMatch calls.

The literal 9 appears in two roles. One is the row width: the `% 9` and `/ 9` that turn an index into column and row in both constructors, and the `* 9` in GetIndex. The other is the number of candidate values: the loops from 1 to 9 in Reset, Save, the hidden-single search, the hidden finders and GetSquaresPerPencil. I'll use RowSize for the first and NumPoss for the second, next to the BoardSize the class already uses. Before relying on them I need to confirm both are defined on the class and both equal 9, because any other value would silently change the index mapping or drop marks from saved files. The Save method also declares its StringBuilder as null and assigns it on the next line, so I'll fold that into one declaration.

Two related files get the same treatment. The box-number property in the square-position code uses nLiteCol and nLiteRow, and it is unclear what "Lite" was meant to say. nBoxCol and nBoxRow match the comment, which talks about boxes. The puzzle loader calls System.Xml.Linq.XDocument.Load with the full namespace. Shortening it to XDocument only compiles if that file imports System.Xml.Linq, so I still need to check its using directives.

Since nothing should change behaviour, tests should pin down outputs that already exist. The comments give examples I can assert directly. Index 10 maps to column 2, row 2. GetIndex for column 3, row 2 returns 11. Box numbering for R5C7 gives 6. A saved grid should still write nine marks per square, 1 through 9, and load back to the same state. For the hidden pair, triple and quad finders, I want fixed pencil-mark fixtures: one where a square has extra marks, so a match is reported, and one where every square holds only the group's marks, so none is reported. The naked-quad finder should still report four squares that share an identical four-mark set. All of these should give the same results before and after the renames.